The account balance inquiry screen no longer builds, because the names it relies on are ambiguous or missing. `AccountInquiry` can no longer be resolved unambiguously, and the GL balance class has been renamed `AccountBalance_Debug`. The screen should compile again and bind to the intended inquiry and balance types, so the balance tree loads as before.

In this form the inquiry screen declares `myAccInquiry` as a bare `AccountInquiry` and calls `AccountInquiry.Create(myDBSetting)`. It also calls `AccountBalance.Create`. In the GL namespace the balance class currently lives under the odd name `AccountBalance_Debug`, so `AccountBalance` does not resolve. Renaming that class back to `AccountBalance` (with its `Create` return type, its constructor, the `AccountBalanceSQL_Old` base and the `AccountBalanceCache` field and parameter) makes the existing `AccountBalance.Create` call valid again without touching this file's balance logic.

For the inquiry, I plan to qualify both the field type and the `Create` call as `FinancialReport.AccountInquiry`. I will not add a using directive, because the short name probably collides with another `AccountInquiry` visible from `CYDETOR.TelroNex.GL.AccountBalanceInquiry`. Full qualification pins the choice at the two places it matters. I still need to check that `FinancialReport.AccountInquiry.Create` takes a `DBSetting` and returns that type, and that no other code still refers to `AccountBalance_Debug`. A build of the project is the main check. A smoke test that opens the form and fills `myBalanceTreeTable` would confirm that runtime behaviour is unchanged.